The hearing-fitness onboarding makes the user step through every introduction story before reaching the daily-goal step. A user who wants to skip the stories has no way to do so. They should be able to skip straight to choosing a daily goal. Choosing a goal should still end the onboarding and record it as shown, so it does not come back.

Right now OnboardingViewModel offers only two commands. ShowDailyGoalOrGoToNextStoryCommand advances one story at a time and hands over to the daily goal after the last story. GoBackCommand steps back through onboardingFlow. Nothing jumps ahead, so a skip button in the view has nothing to bind to. The flow already has a way to reach the daily goal, onboardingFlow.GoToDailyGoalAsync, and that is probably what the advance command ends up calling. I'll expose a SkipCommand wrapping it directly, rather than looping the advance command or adding skip logic to the story stepping. I'll add WithExecutionBlocker(this) like the other commands, so a skip cannot race an advance or back in progress. The class summary needs to mention skipping.

The view still needs a control bound to SkipCommand; I need to check that. The test should resolve IOnboardingFlow on a composed host and start it. It then runs SkipCommand and asserts the current view model is DailyGoalViewModel. Next it waits for the goal to be selected, runs SetDailyGoalCommand, and awaits the completion handler. Last, it checks that OnboardingState.IsOnboardingShown is true. The test must also clean up the process-wide view mappings so other composition tests are not affected.